Submitting the basic profile form a second time for an email that already has a profile should update that profile, not be treated as a brand-new user. People come back to correct their career stage and other details, and the stored profile has to reflect the latest submission. AddBasicUser should report success on the resubmission, and a later GetbasucUserInfo for that email should return the new values. There is no test for this today, so this behaviour needs to be pinned down alongside the other "submit again" cases: re-inserting an institution and setting a password again.

The only coverage of AddBasicUser today is AddBasicUserThenGetGivesTheProfileBack. It builds a full BasicUserInfo inline, posts it once and checks the round trip. That includes the PrimaryResearchTopic entry "Logic,Computing" coming back split into "Logic" and "Computing", and the four researcher IDs. Nothing covers what happens when the same EmailId is posted twice. That is the case users hit when they edit their profile, so it is the one I need to pin down. I still need to check how the endpoint handles an existing email. It probably inserts unconditionally, which could mean a failure, a duplicate row, or GetbasucUserInfo returning the stale first record.

The new test needs exactly the same fully populated profile as the existing one. Rather than copying the large initializer, I'll lift it into a private static Profile() helper and have both tests call it. The helper builds the EmailId with Api.Unique("alan"), so every call gets a fresh email. That keeps the two tests independent even though they share the same profile fields. I prefer a method over a shared static field for this reason: a field would hand both tests one email and one mutable object.

The test itself posts the profile, changes CareerStage to "Emeritus" and posts it again. It asserts two things: the second AddBasicUser returns true, and fetching by EmailId returns "Emeritus". I deliberately don't assert on the first post's result, because the existing test already covers that. Checking a single changed field keeps the failure message pointed at the update behaviour. The email is the key and stays the same. If GetbasucUserInfo returned the older record when two exist, this assertion would catch it too.

The same "submit again replaces" expectation is being written for insertInstitution, keyed by UseInfoId, and for InsertPasswordUser, where the old password must stop validating. Any server-side fix to make AddBasicUser upsert by email should be made consistently with those.